In checkConnectDb, the local that holds the result of the connection check is named "flag". The name says nothing about what it means, so readers have to trace the code to learn that it records whether the connection opened usably. Rename it so the method reads clearly, with behaviour left exactly as it is.

checkConnectDb builds a connection string from the ConnectionInfo and opens a connection. It treats the connection as usable when Open returns and the state is neither Closed nor Broken. It then closes the connection and returns that result. The catch block rethrows, and its comment says this is so that checkDB can still catch the MySqlException. The result lives in a local called "flag", which tells a reader nothing. I rename it to "connected", because that matches what the value means and fits the comment about the connection counting as usable.

This is a pure local rename. The method signature stays the same, as do the state checks, the Close call, and the catch-and-rethrow. Nothing outside the method refers to the local, so no other file needs touching. I also leave the if/else assignment structure as it is instead of collapsing it into a single expression, so the change stays strictly cosmetic. Existing tests around checkConnectDb, if there are any, should pass unchanged. A test that pins down a true return on a successful open and a MySqlException propagating on failure would confirm nothing shifted.